In the event handler's retry-limit check, the tries condition is written as a subtraction compared against zero. Readers have to stop and work out that it only means the count equals the maximum. It should read plainly, with retry behaviour exactly as it is today.

The give-up condition in the handler has two parts. The first is whether `InitiallyProcessedAt` plus `_options.MaximumTimeToLive` is at or before the current UTC time. The second is whether `TriedToProcessTimes - _options.MaximumTries == 0`. For integers under wrapping arithmetic, a difference of zero holds exactly when the two values are equal. So I can write the second part as a direct `==` comparison without changing which notifications hit the limit. When the limit is hit, they are still sent through `_mediator.Send` with a null result. The nearby comment already calls this an exact equality, so the new wording will match it.

This is purely a readability change. The time-to-live half stays as it is. The case where the counter already runs past `MaximumTries` also behaves as before, and whether it needs a different comparison is a separate question that deserves its own look. For tests, I want to pin down that a notification gives up when its tries equal the maximum, and when its first attempt is at least the TTL old. One below the maximum, within the TTL, should keep retrying.